The journal's direction values are named Connected and Connection. The names are nearly the same, and neither says which way a session went, so readers keep confusing them. Rename them so the direction is plain, meaning outgoing versus incoming, with the same meanings and the same icons as today.

Right now the journal row renderer in JournalList picks its glyph from item.Direction. Connected draws Glyph.ArrowOut, Connection draws Glyph.ArrowIn, and every other direction falls through to Glyph.Monitor. The comment above the switch repeats those confusing names. The trouble is the names themselves: "Connected" and "Connection" differ by only a suffix and hint at nothing about direction, so the mapping looks arbitrary. I am renaming the JournalDirection members to Outgoing and Incoming. I will not add comments to explain the old names, because the name should carry the meaning.

The mapping stays the same: Outgoing keeps ArrowOut, Incoming keeps ArrowIn, and the default arm still goes to Monitor. I update the comment to match. The enum and every other use of it live elsewhere and need the same rename. If the values are stored or serialized by name, that probably needs a look so existing journal entries still load. A test should pin each direction to its glyph.